The scanner gets two things wrong. First, when a page declares a base address in its head, relative links on that page should resolve against that base, not against the page's own address. Otherwise links are reported broken, or the pages they point to never get scanned. Second, with unique-pages-only turned off, a page that is found again is filled in from an earlier entry that matches its address, ignoring case. If that earlier request timed out, the new copy just repeats the timeout. It should be requested and scanned again, so one slow response does not stand for every later sighting.

Right now the scanner resolves every relative link against the address of the page it was found on. A page whose head holds a base element pointing at a subfolder therefore produces wrong targets. A link to "team.html" on about.html should land in /sub/, but it resolves beside about.html instead. The base element itself is probably never read during link extraction. I'll need to find where hrefs are made absolute and feed in the base address when the page declares one. When it doesn't, the page's own address stays the fallback. Absolute links on the same page, such as "/index.html", must still resolve to the site root and not under the base.

The second problem is in duplicate handling when Settings_UniquePagesOnly is false. A page reached again is not requested a second time. Its result is taken from an existing entry whose address matches without regard to case. That is fine for a completed 200 or a real 404. A timeout, though, is a statement about that moment, not about the page. Copying it forward makes every later sighting look like it timed out too. My plan is to keep copying for settled results and to treat an earlier entry that ended in a timeout as not reusable, so the page is queued and requested again. I prefer this to dropping the copy step altogether, because copying saves real requests on large sites and only the timeout case is misleading. I also considered a retry counter, but that would change behaviour for every error kind.

The ordering is the tricky part of testing this. The rescan only matters if the duplicate is reached after the first request has already timed out. If the second sighting comes while the first request is still pending, the outcome depends on how in-flight entries are handled, and I need to check that path. For the test, slow.html gets a 6000 ms delay against a 1500 ms timing timeout. The second link is reached through a chain, a.html then b.html, each delayed 1000 ms, so it only turns up after the timeout has fired. b.html links "SLOW.html" in upper case, and the test site serves that path as its own page titled "Slow twin". A real fresh request therefore returns 200, while a copied entry would still read Timeout. The test expects Timeout on the slow.html line and 200 on the SLOW.html line.

For the base element, the existing end-to-end scan test needs updating. about.html becomes a hand-written page with a base pointing at /sub/, a root-absolute link home and a relative link to team.html, and /sub/team.html is served. Then /sub/team.html must appear with a 200, and the summary's scanned count rises by one, from 8 to 9. Skipped stays at 1 and source pages added stays at 2, because the home link is a duplicate of the start page.

Some smaller helper behaviour is getting pinned down alongside this. The content-type lookup should return null for a string that is not a URL. The connectability check should return false and echo the input back as the true URL. The link comparer must cope with links built without a referrer. The average tracker should report no rate on the tick that opens a window. These need their own unit tests next to the existing exception-helper tests.